Stopping the WMS TCP client currently aborts its worker thread. A quick stop and start should end the old worker cleanly, so only one worker ever runs and the heartbeat keeps its normal pace. Otherwise a leftover worker could keep running alongside the new one.

Right now the stop path clears ThreadRunning, then calls m_Thread.Abort() and m_Thread.Join(). The comment there relies on a ThreadAbortException being caught in WorkThread to break out of a send blocked inside Wait(). Meanwhile m_ThreadWait is never signalled, so WaitOne(ThreadInterval) only acts as a sleep. Abort is a blunt tool, and it is probably not even supported on the runtime in use. The worker already has a wait it can leave, so the clean exit is to signal it. Set() ends the wait between passes, the loop sees ThreadRunning false and returns, and Join then really waits for that.

One cost is that a send already blocked is no longer interrupted, so Join waits for it to finish. I still need to check that the send has a timeout. Also, an AutoResetEvent that is set while the worker is not waiting stays signalled. That only cuts one wait short, which is harmless. The publisher's Stop uses the same Abort pattern and should get the same fix, and the doc comments on the event need updating. A test should stop and start WMS_PT several times, confirm it reconnects each time, then check that ThreadHeartBeat over 2000 ms stays between 1 and 2000 / ThreadInterval + 1. A second worker would roughly double that count.